The slow-zone (honey) visuals in the battle arena no longer build. When deciding which way a honey sprite faces, the code checks whether each neighbouring link is an ordinary link. It does this by comparing against a link-type name that does not match the link-type enum the navigation mesh exposes. Other scripts have the same mismatch under different names. The check needs to use the mesh's actual "normal link" type so the project compiles again. Sprite facing should still depend only on ordinary neighbouring links that carry an active slow.

The facing logic runs in two places. One pass handles slows still in progress, and the other refreshes all active slows. In both, leftEnough is true only when all of these hold: LeftWay.LeftKey is at least 0, LeftWay.LeftLink.Setting.Type equals NavigationMesh2D.NavigationType.Regular, the left link is tracked (by InProgress.Contains in the first pass, ActiveSlows.ContainsKey in the second), and its ActiveSlows entry has non-null SlowVisuals. rightEnough mirrors this for the right side. When leftEnough holds and rightEnough does not, the sprite becomes HoneyRight. The trouble is the type name: NavigationType.Regular is not what Setting.Type compares against. The other scripts reference LinkTypes.Generated, WaypointLinkType.VerticalJump, WaypointLink.LinkType.Flat, LinkType.Platform and LinkType.InstantTransition for the same field. All of them are being moved to NavigationMesh2D.LinkType.Normal, so that is probably the member that actually exists for an ordinary link.

I'll swap the comparison to NavigationMesh2D.LinkType.Normal in all four expressions. I'll keep the rest of each condition exactly as it is. I won't add a local helper or an extension on the link for an "is normal" test. The expressions are already spelled out inline, and this fix is about matching the real enum. It is not about restructuring. The comment above says "Regular link". It still reads fine as a description of an ordinary link, though it could be reworded to match the new name.

Evaluation order matters here. The LeftKey >= 0 and RightKey >= 0 guards come first, so LeftLink and RightLink are never dereferenced for a missing neighbour. The type check has to stay after those guards and before the dictionary lookups. Swapping the enum member keeps that order intact. Since all callers are converging on one name, I'd still like a quick look at the NavigationMesh2D definition. I want to confirm that Normal is the value assigned to ordinary floor links, so the honey neighbours are still recognised the way they were meant to be.

A test should place adjacent slowed links and pin the sprite choice. With a Normal left neighbour that has visuals and no qualifying right neighbour, the sprite should be HoneyRight. A neighbour whose link type is not Normal should not count, even if it carries an active slow. A missing neighbour (key below 0) should also not count, and it must not throw.